Column wrapping and row wrapping each decide which circuits take part using a different per-circuit setting. A circuit marked to wrap in one mode can be ignored in the other. Users want one per-circuit choice that controls wrapping in both modes.

Right now WrappedCircuitSettings filters CircuitRiserSettings by ApplyLineWrapping. It returns nothing when RiserPagingActive or RiserWrapsByRows is set, or when the list is null. RowWrappedCircuitSettings returns nothing unless RiserWrapsByRows is set, and then filters by RowWrapParticipates. The two guards don't overlap, so only one set is active at a time. Still, each mode reads its own flag, so a user who ticks a circuit for wrapping and then switches to row wrapping can see a different set of circuits wrap. The cause is the two separate per-circuit flags, not the mode logic.

I plan to have both methods filter on a single WrapCircuit property and leave the paging and row-wrap guards as they are. I'm choosing this over keeping the two flags in sync, because syncing two fields invites drift. WrapCircuit has to exist on CircuitRiserSettings. The old properties and any UI or saved data that use them still need a look, and saved files probably need migrating so existing choices carry over. A test should check that, for the same circuits, the row-wrap set matches the column-wrap set once the mode is switched. It should also check that the column-wrap set comes back empty under paging and that both come back empty when the list is null.